The matrix extension methods that read the translation out of a Matrix4x4 or float4x4 are spelled GetPostion. The misspelling makes them hard to find through autocomplete or search, and it looks sloppy in a public API. Callers should use the correctly spelled name GetPosition instead.

Both overloads in Matrix4x4Extension, one for Matrix4x4 and one for float4x4, are named GetPostion. Each reads the translation from the last column (m03, m13 and so on) and returns a Vector3. The logic is correct and only the name is wrong. I am renaming both overloads together so the pair stays consistent. I could add a correctly named method and keep the old one as an obsolete forwarder, but this is an internal framework. A plain rename keeps the API surface small and makes the compiler flag every call site that needs updating.

Every caller has to move to the new name. That includes the PoolHelperTests assertions on m and f, which I update so they still check that the position is (1, 2, 3). Other misspellings of the same kind get fixed alongside: SmpManager.InteranlStart and its use in Smp, and HotFixComponent.OnComplated. Any external subscribers to that event probably need a look too. No behaviour changes, so the existing test values should pass as they are.